Tests that build modules through the shared test helper can hang. A replay module's worker keeps running until its module is disposed, and under xunit's synchronization context the test waits on that worker. The helper should create modules so tests finish, and it should offer a way to dispose everything it made.

Right now `Create<T>` in the Umrr2 helper sets the headless flags, loads the module assemblies, creates the module, and runs `InitModulePrerequisite` and `InitModule`. It does not touch the synchronization context, and it keeps no record of what it built. A player's worker only stops when its module goes. If the worker starts while xunit's context is current, the test waits on it, so nothing ends unless someone disposes the module. The new CAN and ASC test classes clear the context in their constructors, and `NewSource` in the ASC tests clears it again after `Create`. Those are guards at the call site.

I'll clear the context inside `Create` itself, before the module is initialised, so every caller gets a worker started with no context. I'll also keep the created modules in a static list, and `DisposeCreated` will dispose each one and then clear the list. Tests that don't keep their own list, probably the RawDataSink ones, can call `DisposeCreated` from their `Dispose`. Because the list is static, tests running in parallel could clash. The "App" collection probably serialises them, but that still needs a look. A good test builds a player, disposes everything, and checks that it finishes instead of hanging.